The test methods in MenuJobTests, and the same in the arena and powerup test classes, all carry a running "JobNN_" prefix (Job01 to Job14 for the menu, then onwards in the other classes). The numbers say nothing about the behaviour under test. They only clutter the test runner output, and they tie every name to a global ordering that has to be kept in step across files whenever a test is added, dropped or moved. Rename the tests so each name begins with the feature it covers and then states the expected behaviour. Leave the test bodies and the [Fact] attributes as they are.

Every [Fact] in MenuJobTests is named JobNN_Feature_Behaviour. Examples are Job01_Start_OpensBlackAndFadesIntoMainMenu and Job14_MenuButton_PlaysItsEffectAtItsPlaceAfterADelay. The part after the prefix already says what the test checks. The numeric prefix adds nothing a reader can use. It only encodes a sequence: menu tests take 01–14, arena tests carry on from Job15, and powerup tests run from Job27 to Job37.

That sequence is the problem. If I insert a menu test, I either renumber everything after it in three classes or break the ordering with a gap. xUnit does not run tests by name order anyway, so the numbers do not control execution. They are just noise in the runner and in failure reports. Sorting by feature name groups the tests more usefully than sorting by an arbitrary job number.

I could fix this by keeping the numbers but dropping the cross-file continuity, so each class starts at 01. That still leaves the renumbering chore inside each class and still carries no meaning. I could also move the names into [Fact(DisplayName = ...)], but that splits the identity of each test across two places for no gain. The simplest option is to strip the "JobNN_" prefix and keep the rest of each name exactly as it is. The remaining Feature_Behaviour form already reads well and matches the usual xUnit naming style.

I need to check for collisions once the prefixes go. Inside MenuJobTests the names stay distinct: Start, HowToPlay, TestKeys, Credits, Sound, Fullscreen, ArenaSelection, PlayerCount, Keys, Colours, AdvancedOptions, Play, SavedSettings, MenuButton. ArenaJobTests will also have a Start_ test, but it is in a different class, so there is no clash. One name needs a second look: Play_HandsSettingsToTheGameAndLoadsThatArena. It sits next to a static helper class called Play that the tests use heavily. The method name has a suffix, so it is not an identifier called Play, and lookup of Play.ToPlayerSelection inside the method should still resolve to the helper class. I'll confirm it compiles rather than assume it.

The same rename has to be applied in ArenaJobTests (Job15–Job26) and PowerupJobTests (Job27–Job37). Otherwise the convention is half-applied and the numbering gap becomes confusing. I also need to look for anything outside these classes that refers to the old names. That could be a CI filter, a trait query, a script, or documentation that picks tests by "Job" in the name. Any of these would silently match nothing after the rename. The class names keep "Job" in them, so filters on class name are unaffected. Filters on method name are the ones to search for.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the same number of tests is discovered and passes in each of the three classes as before the rename. A drop in the count would point to a missed [Fact] or a bad rename. I'll also scan the discovered names to confirm none still starts with "Job".